The gameplay scripts are full of magic numbers. Sprite indices are passed as bare integers such as 76 or 59. The tile spacing of 0.48 is repeated in every position calculation, and animation durations like 0.2 or 0.5 seconds are typed inline. A reader cannot tell which sprite a number means. Changing tile size or timing means hunting down every copy, and one missed copy silently misaligns objects. I want these values named and shared, with no change in behaviour.

In the second-property object that sizes itself from its rect, the switch on area calls SetSprite with raw indices 75, 76, 77 and 78. Only the inline comments ("2x2", "v doc") hint at what each one is. From how they are used, 76 is the 2x2 cell, 77 the 2x4, 78 the 1x4 and 75 the 2x3. setposition then offsets the object by half the rect's extent times 0.48, which is the same tile spacing hardcoded in the replication code of Object18PrimaryProperty and ObjectGumResultPrimaryProperty.

I'll give the sprite indices names that describe the cell shape on a SpriteId holder. I'll replace 0.48f with GameConfig.TILESIZE, which keeps one source of truth. SetSprite still takes an int, so the names need to be int constants, not an enum. An enum would need casts at every call site and would make the change larger than it needs to be. The scaling factors (0.5, 1.5, 2.5) and the rotation for wide rects stay as they are. They are layout choices for this object, not shared values.

The same sweep covers the sugar sprites in PrimaryProperty and the swap, unswap, drop and replication durations. There I'll take care that each named constant holds exactly the literal it replaces. Any rendering difference would be a regression. The boat's 0.13f still looks like the drop duration and probably deserves the same treatment later. A test should check that each area case resolves to the same sprite index and scale as before, and that localPosition for a given rect is unchanged.